The protobuf serializer methods in the msg namespace hold each string field in locals called str1, str2, str3, and so on. With several string fields per message, and the numbers restarting in each method, it is hard to tell which local holds pay_token, pf, session_id, session_type, v_ip or access_token when reading or reviewing the code. It is also easy to write the wrong one under the wrong field header. The locals should carry names that match the fields they hold, as the int and bool locals nearby already do. The bytes written must not change at all.

Each writer method reads a message field into a local, checks it, writes a field header with a fixed tag number and wire type, then writes the value. Non-string locals already have descriptive names: isReconnect, ispStat, ispStatTdr and clientIp. Some ints are still called num1, and I am leaving those for now. The string locals are numbered instead. In the first message, str1 through str4 are pay_token, pf, session_id and session_type at tags 4 to 7, and str5 is v_ip at tag 13. The second writer repeats the same four strings at tags 4 to 7. CSLobbyRefreshTokenNtf uses str1 for access_token (tag 1) and str2 for pay_token (tag 2). So str1 means a different field depending on the method, and str2 means pf in one place and pay_token in another.

The fix is to rename each string local to the camel-case form of the field it reads: payToken, pf, sessionId, sessionType, vIp and accessToken. This matches the convention already used for isReconnect and clientIp, so the file reads consistently. I considered collapsing the repeated check-and-write blocks into one shared helper. That would change the shape of every writer, and it goes beyond a readability fix in code whose only job is to produce exact bytes. Renaming is purely local and cannot alter behaviour.

Every occurrence has to move together. Each block uses the local four times: in the assignment, twice in the null-and-empty test, and in the WriteString call. Missing one would either fail to compile or, worse, quietly bind to some other local of the same name. I have to check each scope for clashes. pf as a local is the same word as the obj.pf member, but a member is always reached through obj, so there is no ambiguity. The names payToken and pf appear in more than one method, and that is fine because each method is its own scope. Within the first writer I also need to confirm that no existing local already uses any of the new names. The names already there, isReconnect, ispStat, ispStatTdr and num1, do not collide.

The behaviour must stay exactly as it is. A string is written only when it is neither null nor "". The comment about null and empty being indistinguishable to a reader stays where it is, as do the comments beside isReconnect and clientIp. The tag numbers stay 4, 5, 6, 7 and 13 in the first message, 4 to 7 in the second, and 1 and 2 in the refresh notification, all with WireType.String. The AppendExtensionData call at the end of the refresh writer does not move.

Nothing outside these methods refers to the locals, so no other file needs to change. It is still worth a quick search of the rest of the file for any other writers that keep the numbered style, since they may deserve the same treatment later.

A test should pin down the wire output. For each affected message, serialize instances with every string set to distinct non-empty values, and compare the bytes with output captured before the rename. I would also cover the case where each string is null or "" and check that its field is absent. A round trip through the matching reader should return every field under its own tag. That would catch a swapped pay_token and pf, which is exactly the kind of slip that numbered names invite.